A SupportedIdentificationProviderShortNameType whose underlying value is null throws when it is hashed or turned into a string, which breaks dictionaries, logging and debugging. Comparing two instances with the static Equals can also loop. These operations should behave sensibly for null values.

Today GetHashCode and ToString call straight through to _val, so a null _val throws a NullReferenceException. Judging by the null-coalescing form, _val is a string. I'll return 0 as the hash for null, and return _val itself, or string.Empty when null, from ToString. That drops the redundant ToString call on a string and gives callers a non-null result. Two null-valued instances still hash alike, which keeps the hash consistent with equality.

The static Equals starts with object.Equals(v1, v2). When neither argument is null and they are different references, that calls v1.Equals(v2). If the instance Equals override routes back into this static method, which it probably does, the result is unbounded recursion. The intent of that first check is an identity shortcut, so object.ReferenceEquals states it directly without dispatching anywhere. The null checks that follow can stay as they are. Tests should pin down hashing and ToString on a null-valued instance, and static Equals on distinct instances holding equal values.